The marketing method that adds a campaign from the recordsets (method 4 under call 30) is not covered by tests. We need a test showing that calling it for an entity with empty schedules succeeds and leaves exactly one campaign record for that entity. That protects the behaviour from regressions.

Method 4 of the call-30 dispatcher takes an entity ID plus five recordsets and is expected to store a campaign for that entity. The existing tests cover other methods and the refusal of unknown method references, but nothing checks that adding a campaign from recordsets actually writes to MarketingList. I'll write a new Fact next to the others, following their pattern: open a session with AddSession on a fresh entity (1408, 48, "MKT8"), so it doesn't collide with the IDs the other tests use, such as 1407.

Building all five recordsets separately seems unnecessary. A single Schedule(1, 0, 0, 0, Date.Today, False) passed in every slot models the "empty campaign" case. The test should pin down two things: the returned bag's boolean is True, and a COUNT(*) on MarketingList for EntityID 1408 in the Agency database returns exactly 1. That count rules out both no row and duplicate rows. The production code probably needs no change if it already works, but I still need to check that the handler accepts the same recordset object passed in all five positions.